Converting a decision table into calculation scripts for the calculation node no longer matches the models it works with. It still reads a variable identity and a script string from each decision table condition and builds the older calculation script types. The conditions now carry a name and a value, and the calculation node expects the SDK's calculation script collection.

Each condition should become a script that targets a variable named after the condition. Its expression should be the condition's value, written the same way on every machine regardless of the current culture.

Right now each conditionItem becomes a CalculationScript. Its OutputVariable target takes the id and the value from conditionItem.VariableIdentity. A Rule is built with the Agility.Sdk RuleType.Expression, its script is conditionItem.Script, and the rule is serialized with SerializeRuleToNewFormat. A final script targets "ExecutionResult" and holds the row number, formatted with the invariant culture. The trouble is that the condition model has probably moved to a plain Name and Value, and the collection handed on should be Agility.Sdk.Model.Calculations.CalculationScriptCollection. So the aliases, the property reads and the rule type all have to follow.

I will point the CalculationScript and CalculationScriptCollection aliases at the SDK namespace. I will also add an explicit Variable alias to DalsaTix.Core.Model.Variables.Variable, probably because another imported namespace also declares a Variable. The target variable's Id and Value both become conditionItem.Name. The sibling code that builds node parameters likewise keys outputs by Name now, so the two stay consistent. For the script I use Convert.ToString with the invariant culture rather than a plain ToString(). That matches how the row number is already formatted, keeps decimals and dates from picking up local separators, and returns an empty string for a null value instead of throwing.

The rule type switches to RuleEditorType.Expression in both places. Its short value needs checking against what the rule deserializer expects for expressions, so that stored scripts still read back as expressions. A test should run a decision table whose condition holds a non-integer number under a culture that uses a decimal comma. It should assert that the script text uses a dot, that the target Id and Value equal the condition name, and that the ExecutionResult script holds the row number. It should also confirm that a null condition value yields an empty expression.